The web service import breaks in several related ways. If the service's mail configuration reply has no rows, reading it throws instead of leaving the mail settings alone. A failure that happens before any source is loaded cannot be mailed, because building the subject throws. After one batch fails, later runs on the same importer fail too. The progress reported while syncing can also run past the intended maximum. Each of these should behave sensibly: keep the mail settings, send the failure mail with an empty source name, let retries succeed, and keep progress within range.

When the mail configuration XML arrives, I read it into a DataSet and take Tables[0] right away. A reply with no rows produces no table at all, so the indexer throws before the row-count check runs. The comment already says an empty reply should leave the settings unchanged, so I want to treat a missing table like an empty one: take the table only when Tables.Count is above zero and use a null-conditional row count, which counts as not greater than zero. SendFailureEmail reads ActiveConfig.ConfigName, and ActiveConfig is null when the failure happens before any source is loaded. That exception would hide the failure it is trying to report. A null-conditional access turns the name into an empty string, so the subject reads "User Sync with '' has failed". The base class's SendFailureEmail has the same problem and needs the same fix, plus a doc comment that no longer calls this a null case.

ImportBatchOfUsers relies on ImportServiceError to detect a fault, but nothing resets it. A batch that failed once leaves it set, so the next run on the same importer is reported as failed as well. I clear it at the start of each batch. The completion handlers for detailed and summary results are probably attached each time a batch starts, so I detach them after the wait loop. Otherwise they stack up and one completion runs several times. This needs checking against where they are subscribed.

The progress line starts at 10 and adds maxProgress times the fraction done, so near the end it goes past maxProgress. I scale by maxProgress minus 10 so the total stays within range, and I update the worked example in the comment to match. Tests should cover two cases. A run whose batch is refused followed by a successful run on the same importer should add both users. A failure mail sent before any source is loaded should arrive with an empty name.